Several test classes each carry their own copy of the same helpers: the game-manager shortcut, the text lookup, the active-state check, the key press, and the menu-start sequence (load MainMenu, then advance 0.6 seconds). The copies can drift apart and clutter every fixture. The shared pieces should live in one place that every test fixture uses.

GamePlayTests has its own static Gm shortcut to GameManeger.SharedInstance and its own Text(path) helper that reads a Text component. Its Table setup also repeats the menu start inline with Load("MainMenu") and EngineHost.Advance(0.6f). MainMenuTests, OnlineTests and MenuWebTests carry the same copies, and some also define Active and Key. Since all of them derive from Harness, I am moving Gm, Text, Active, Key and StartMenu into Harness as protected members and deleting the local copies. That way every fixture starts the menu the same way. In this fixture I drop Gm and Text, and Table calls StartMenu().

One thing to check: Harness's Text names UnityEngine.UI.Text in full, so a fixture's own using directives cannot make it resolve to another type. Other local helpers such as Label, Chips and Lit stay here, because only this class uses them. No behaviour should change, so the existing gameplay tests passing unchanged is the check. They must still register, wait for the token and the chips criteria, and then set the game state.